When a chart's legend title contains characters such as quotes, ampersands or angle brackets, the saved chart settings string is broken and the title can't be read back correctly. Legend titles with any text should save and reload intact.

This method builds a string of XML-style attributes with string.Format, wrapping each value in double quotes. Most of the values are ints, booleans or numbers, but _legendTitle is free text typed by the user. It goes in raw, so a title holding a double quote ends the attribute early, and an ampersand or a less-than sign makes the markup malformed. Whatever parses this text later then either fails or gets a cut-off title.

I'll pass the title through System.Security.SecurityElement.Escape, which turns <, >, &, " and ' into XML entities. It ships with the framework and fits inline in the argument list, so I don't need a helper or a switch to building the attributes with XmlWriter. The other values are probably fine unescaped, since they are numeric or boolean. Escape returns null for a null input, and string.Format writes null as empty, so an unset title still produces an empty attribute. I still need to check that the reader decodes entities, which an XML parser does on its own. A test should round-trip a title like A & "B" <C> and get it back unchanged.